An API client (one created without a frame delegate) that connects after a local video client has disconnected stops getting counters after a while. The service apparently still treats it as the earlier local client and drops it once too many shared-memory frames go unread. API clients should keep receiving counters indefinitely, and later local clients should still connect locally.

When there is no updateFrame, the receiver sets localConnection to false without calling ConnectLocally. That means SetLocalConnection is never called for an API client. The service probably keeps the answer from the previous client. After a local client disconnects, the next API client is likely seen as local and expected to read frames from the shared map. It never reads them, so once maxNumFailedLocalAttempts unread frames pile up, the service drops its handler and counters stop.

Rather than have the service reset its state on disconnect, I'll make every client answer for itself. Only a client with a frame delegate writes its random key into the test map. Any other client, or one whose write fails, sends an empty key, which the map never holds, so the service reads it as not local. The test should lower maxNumFailedLocalAttempts to 5 through reflection and connect then disconnect a local client. It should attach an API client and wait longer than 5 frames at four a second. Then it should check that counters still arrive and the update delegate is still registered, and that a new local client still connects locally and gets frames. It must restore the limit to 100 afterwards.